In HitTarget, the coroutine that shrinks a target and then removes it is named Destroy. That is easily confused with Unity's Object.Destroy and hides what the method does. Give it a name that says it shrinks and then destroys, with no change in behaviour.

HitTarget has a private coroutine called Destroy. Per its comment, it shrinks the target uniformly from 1 to 0 over two seconds and then destroys it. On the non-final hit path it is started with StartCoroutine(Destroy()). Inside a MonoBehaviour, an unqualified Destroy looks like Unity's inherited Object.Destroy, so a reader can misread both the call site and any later call that really means Object.Destroy. Renaming it to ShrinkAndDestroy states the two-step behaviour and removes the clash. It is more direct than qualifying every engine call as Object.Destroy.

The method is private and, as far as I know, only started from that one StartCoroutine call. So the rename and that call site are the only edits, and the shrink logic stays untouched. I still need to check that nothing refers to the coroutine by string, for example StartCoroutine("Destroy"), because the compiler would not catch that. A test only needs to confirm that a non-final hit still shrinks the target and removes it after the shrink duration.